Leaving a loop node never works: its transition calls back into itself instead of handing off to the looped child, so the child never gets to clean up and the transition recurses without end. Transitioning a loop should run its child's transition and reset the loop, and ticking should keep repeating the child the configured number of times.

In the loop ticker, Transition calls loopNode.Transition(input). On AbsNode that just forwards to ticker.Transition, which is this same method, so the call recurses forever and the child's Transition never runs. The loop's child is what actually holds state to unwind, so I delegate to loopNode.GetChild(0).Transition(input). I still drain that enumerator with MoveNext, yielding each value, and reset CurrentLoopCount to 0 afterwards. GetChild(0) assumes the loop has at least one child; Tick loops over all of Children, but Transition only unwinds the first child, which I'm treating as the one the loop wraps.

While I'm here, I move the Tick condition, CurrentLoopCount < LoopCount, into a method on the node, NeedLoop(), so the node owns the rule for when to keep going. Probably that makes room for other loop modes later, but for now it should give the same result as the old comparison. A test should check that the child ticks exactly LoopCount times. It should also check that transitioning the loop records the child's transition and leaves CurrentLoopCount at 0.